When a save names an unknown item, loading fails and a new game at floor 0 starts, but it is not a clean one. Items read before the failure can stay in the inventory, and the player sees "You resume your quest." instead of the new-game intro. A failed load should look exactly like a fresh start.

In GameController, the fresh-start branch runs when `!loading || !canLoadMap`. It sets floor to 0 and resets VitalityStacks, FlameStacks and the status effects, but it leaves Player.inventory and Player.equipment alone. A load that reads some valid items before hitting the unknown one probably leaves those items behind. I will clear both at that reset point rather than trying to undo partial reads inside the loader, because every failure path reaches it. Clearing is also harmless for an ordinary new game. The later branch is `else if (loading)`, so a failed load still invokes levelLoaded and shows "You resume your quest." Making that `loading && canLoadMap` lets the failed load be treated as a new game.

The existing test only puts Hoofsemary in the save. I will add a known herb, DragonMint, ahead of it so that something is probably loaded before the failure. Then I assert that the Load screen shows "You seek cinnamare" and not the resume message, that the floor is 0, that the inventory is empty, and that the map view shows only cells around the player.